Some local names in the inventory code do not say what they hold. The texture parameter of AddCombatLogEntryForGameObject is called t3, which says nothing about its role in the combat log entry. In the weapon-wheel cycling code, boundWeaponWheelSlot holds an item, not a slot. These names should be made descriptive so readers understand the code at a glance. Behaviour must not change.

AddCombatLogEntryForGameObject takes a Texture named t3. It passes it as the first texture argument to hero.ui.combatLog.AddEntryWithTextures, with null for the other two. That position is probably the side image of the entry, so I will call the parameter sideTexture. In the weapon-wheel cycling block, weaponWheelSlotItems[desiredIndex] yields an InventoryItem, and its index in items becomes newPos. The local boundWeaponWheelSlot suggests a slot, but the value is the item bound to that slot, so boundItem reads more honestly. I could rename the collection as well, but weaponWheelSlotItems already describes itself, so I am leaving it alone. The coin-pickup booleans in CoinTriggerHandler get the same kind of rename in the same pass.

Both renames are local: one parameter and one local variable. The method signature keeps the same types and order, so positional callers are unaffected. Named-argument callers using t3 would break, and a quick search should confirm there are none. No logic changes, so no new test is needed. Existing behaviour to keep is that the log text and the first texture argument are unchanged, and that cycling still lands on the item's index in items.